This amplifier control module is hard to read and maintain. Several doc comments start with a row of slashes instead of a proper summary tag, so the IDE and doc tools treat them as broken. The lookup-table builder documents a return value it does not have. Some locals have names that mislead: the parsed payload length is called a time, the converted gain is a bare temporary, and the polling loop's packet buffer hides a class field with the same name. Please tidy this up so names and comments match what the code does, with no change in behavior on the wire.

In several places a comment block opens with a long row of slashes, followed by a summary line and a closing summary tag. This affects INITCRCTAB, the CRC16 routine, the two escape-sequence helpers, SENDCOMMAND, INIT and the packet parser. Because the opening tag is missing, these blocks are not valid XML doc comments. INITCRCTAB is void but still carries an empty returns tag. Inside its loop, the XOR with 0x1021 has a trailing "//1021" comment that only repeats the constant, and the comment above the loop already names the polynomial. I'll open each block with a real summary tag, drop the returns tag and remove the redundant trailing comment.

In PARSECOMMAND, the one-byte field at position 16 goes into a string called TIME. The comment right next to it says this byte is the payload length, and the code then turns it into NUMLENGTH and uses it as the count for the payload Mid. Calling it LENGTH makes the name match the comment and how the value is used. Nothing else about the parsing changes. ID still comes from bytes 7 to 10, the payload still starts at byte 20, and the single-byte length limit described in the comment stays as it is.

The two output gain handlers each hold the result of MATH.DbToLinear in a local called tmp, which they append to the write command. LINEARGAIN says what the value is: the gain converted to linear form. The range check, the 0x44/0x84 write addresses, the 0x40/0x80 read-back commands and their comments all stay the same. Only the local's name changes.

FunctionMain declares a local PACKET, and the comment above it warns that this local hides the class field with the same name. I'd rather remove the shadowing than keep a comment about it. The obvious fix would be to drop the local and use the field. I don't want to do that, because the field may be used elsewhere, for example on the receive side, and sharing one buffer between the polling thread and that code could cause interference that doesn't exist today. Renaming the local to COMMAND keeps the buffer private and matches the name the other event handlers already use for their outgoing buffers. The warning comment can then go. I still need to check that there is no class-level COMMAND field, so that the rename doesn't just create a new shadow. I also need to check whether the PACKET field is used anywhere else or is now plainly dead. If it is dead, that is a separate cleanup.

The polling loop keeps the same three requests in the same order, with the same 300 ms delays and the same guard on ENABLE_POLLING, READYTORUN and ONINIT. In the rewrapped concatenations only the indentation of the continuation lines moves, so the bytes do not change. None of the renames cross a method boundary, and all the names involved are locals, so no other file or caller needs to change. Building the project will confirm that no leftover reference to TIME, tmp or the old local remains.

A test should show that behavior is unchanged. For sample gain inputs such as 0 and 260, each gain handler should send exactly the same bytes as before, both the write carrying the linear value and the read-back request that follows. One polling cycle should produce the three expected requests in order. Given a reply with a known length byte at position 16, PARSECOMMAND should extract the same payload as before.